The account-balance report form breaks in two ways. First, opening it when the current fiscal year has no detail (tafsil) accounts throws an exception on load instead of just showing an empty report. Second, when sending balances by SMS, each balance is cast to an int before formatting, so large balances overflow and fractional amounts are cut off. The form should open cleanly with no accounts, and the SMS text should show the real balance with digit grouping.

On load, the form takes the smallest and largest id_tbl_tafsil in tbl_tafsil for frm_login.id_tbl_sale_mali using Min() and Max() on a decimal projection. If the filter matches no rows, the query provider cannot turn an empty aggregate into a non-nullable decimal, so it throws. The code after that already treats zero as "nothing found", because it only sets min_id_tafsili when min_id != 0. So I cast the projection to decimal? and use ?? 0 for both Min and Max. Then an empty year gives zero, the existing branch handles it, and no extra Any() query or try/catch is needed.

In the SMS loop, the message is built as the account name, a "*", and Class_pelvevio.seh_noghteh_str(Convert.ToInt32(mandeh_hesab).ToString()). Convert.ToInt32 throws OverflowException for balances outside the int range. It also rounds away any fractional part. Class_pelvevio already has a seh_noghteh overload, and I will pass the decimal balance to it directly. I still need to confirm that this overload accepts a decimal, and that it formats negative balances the same way the string version does. Otherwise debit-side balances could look different in the message text.

A test should cover two things. First, loading the form for a fiscal year with no tafsil rows should not throw and should leave min_id_tafsili unset. Second, a selected row with a balance larger than int.MaxValue should produce a correctly grouped number in matn without throwing.